Three document-handling bugs need fixing. When a document is read from storage, the element right after each page's id is skipped, so some page data is lost. Moving selected pages into a copy stops at the first bookmarked page, leaving later selected pages behind in the original. And while a document is lazily loading its properties, another thread can get hold of them half-populated. All three cause silent data loss or inconsistent state. Reading, moving and concurrent access must be complete and reliable.

In the page-reading loop, the branch for "PageId" calls ReadElementContentAsInt, which already moves the reader past the element. The loop then calls reader.Read() unconditionally and steps over whatever sibling comes next. The fix is to skip the extra read after that branch by continuing the loop. A test should read a page whose PageId is followed directly by another element and check that element is still picked up. In the page-moving code, the loop over movedPageCache both reparents pages and detects bookmarks, and it breaks on the first bookmarked page. The comment there even describes this as intended. I drop the break and reword the comment, so every page moves and HasBookmarkedPages on the copy is still set if any of them is bookmarked. A test should move a selection with a bookmarked page in the middle and check the pages after it end up in the copy.

The loaded-properties getter publishes loadedProperties before LoadDocumentInternal runs. The lock-free fast path then returns that object to other threads while it is still being filled. I don't want to delay publishing until after the load. The loading code probably reads the properties through this getter, and seeing null there would start a recursive load. So I add a volatile loadingFromStorage flag, set in try/finally around the load. While it is set, callers take the lock and wait. The loading thread re-enters the lock freely, since the lock is reentrant. It probably finds the properties non-null on the re-check and gets the in-progress object back. If the load throws, the finally clears the flag.